The private helper that writes status text onto the progress label is spelled `setIabelMsg`, with a capital "I" where "L" belongs. The same misspelling appears in the updater window in JalviRen, the one in JalneVel, and the rollback window in KDGJRollback. Anyone searching for "Label" misses it, and the name reads as a typo every time someone touches the download, install or rollback status code. It should be spelled as the label setter it is, and all three projects should use the same corrected name. Nothing users see should change.

In this window, `setIabelMsg` takes a string and assigns it to `proLabel.Content`. Code runs it on the UI thread by wrapping it in an `Action<string>` passed to `proLabel.Dispatcher.BeginInvoke` at `SystemIdle` priority. It is used in four places. The download loop calls it to show `DOWNLOADING_QUERRY_MSG` with a running "(i + 1)/allFileNum" counter. The download-failure path calls it to show `downloadErrorMsg`. The install-error path calls it to show `erroInfo`. The progress-reporting method calls it to show `info` when `isDownloadThreadRuns` is false. The method body is fine. The only problem is the name: an "I" typed where an "L" was meant, next to the correctly named `setProgressBar` and `setFinishBtnEnable`.

I want a plain rename to `setLabelMsg`. I could also add a correctly named method and have the old one forward to it, but that only makes sense for something called from outside the class. This method is private, so every caller sits in this class, and a shim would leave two names for one action. The JalneVel updater and the KDGJRollback window each have their own private copy with the same misspelling. Each copy belongs to its own class, so nothing links them at compile time. I still rename all three together so the projects stay consistent and a search for the old spelling comes back empty.

Each call site builds the delegate with a method group, `new Action<string>(this.setIabelMsg)`, so the compiler binds the name. If I miss an occurrence, the build fails; nothing breaks silently at run time. The name does not appear in XAML or any reflection string that I know of. Still, I will search the whole solution for `setIabelMsg`, including markup and resource files, before I call this done.

Everything else in these call sites stays exactly as it is: the dispatcher priority, the use of `BeginInvoke`, the message strings, the counter formatting, and the surrounding `Invoke` calls for the button and progress bar. Misspellings in other names, such as `DOWNLOADING_QUERRY_MSG`, `erroInfo` and `backupDirctory`, are outside this rename. I leave them for a separate pass so this change stays limited to one identifier.

Private method names are not covered by any test, so the main check is that all three projects still compile. After that, a quick manual run of the updater should show that the progress label still displays the "n/total" download counter and the error text. Running the rollback window should show that `ROLLBACK_OK` or `ROLLBACK_FAIL` still appears in `proLabel`. Any regression would show up as an empty label there.